Each GameHost is supposed to start with the game's static data holders (UserData, ShopData, CharacterInfoData, ChestInfoData, GameData) empty, as in a freshly started app. In practice, state left by an earlier host carries over into the next one. Tests that construct several hosts in one process therefore leak data into each other. Every new host needs genuinely fresh static state.

Right now the GameHost constructor resets EngineLoop and then calls holder.TypeInitializer.Invoke(null, null) for each data holder type. The idea is to rerun each static constructor and clear its fields. ConstructorInfo.Invoke on a type initializer doesn't rerun the body, though. The runtime only makes sure the initializer has run once, so after the first host nothing gets reset. Static state from a previous GameHost survives into the next, and later hosts don't start clean.

To actually execute the .cctor bodies, I'll emit a small DynamicMethod that issues a direct `call` to each holder's TypeInitializer, then `ret`. I'll skip visibility checks and attach the method to the GameHost module. Then I create an Action delegate and invoke it. ConstructorInfo.Invoke offers no way to force a rerun, so emitting the call is the straightforward route. The reset order stays the same: EngineLoop.Reset first, then the holders, then the persistent data path and the server. A test should build two hosts in sequence, mutate static data through the first, and assert that the second sees each holder's initial values again.